The battle modes panel compares table fields against bare magic numbers. It uses 3 for the battle royal mode, and 5 and 6 for the gold and jewel entry fee types. Readers can't tell what these mean, and the values can silently drift from the shared game enums. Replace them with named mode and resource-type comparisons and keep the current behavior.

Right now the UIBattleModes panel shows the admission fee only when tbl_info.ModeID_ equals 3. It then picks icon_coin when EntryFeeType_ is 5 and icon_jewel when it is 6. Those literals repeat the meaning of eBATTLE_MODE and eResType. The achievement item code has the same gold/jewel/cash checks, and I'm cleaning that up the same way. I'll compare against eBATTLE_MODE.kBattleRoyal, eResType.kGold and eResType.kJewel by casting the int table fields to the enum. I won't change the table field types, because that would reach into the data loading code.

The risk is that the enum values don't match the old literals. I still need to confirm that kBattleRoyal is 3, kGold is 5 and kJewel is 6. If they don't match, battle royal loses its fee display or the icons swap. A fee type that is neither value still leaves the icon untouched, as before. A test should check that mode 3 with fee type 5 shows the coin icon and fee type 6 shows the jewel icon.